Loading a customer's linked child or parent customers crashes with a null reference when a link points to a customer ID that no longer exists locally. Separately, two save methods return false even after a successful commit, so callers report failure. Both should behave correctly.

In the loops that build linked child and parent customers, I look up each KCustomer by `item.ChildCustomerId` or `item.ParentCustomerId` with `SingleOrDefault()`, and then read `cust.Name1`, `Name2` and `Name3` right away. If the linked record is missing from the realm, `cust` is null and the whole listing throws. The cleanest behaviour is to skip that orphaned link with `continue` and keep building the rest. Aborting or inventing placeholder names would hide the data problem less gracefully. I should check that nothing after the name copy in those loops has to run for skipped items.

In the two save methods, `statusSaved` is returned after the write block, but nothing sets it true once `transaction.Commit()` completes. Setting it immediately after the commit ties the result to an actual commit. Tests should cover a link to a missing customer, which should be omitted without throwing, and both saves returning true on success.